Music sent to the DirectSound output should play through at the device's real pace. Its position should advance, and it should report that it has finished once the tune ends. Today nothing confirms this, so a silent stall or a wrong byte rate would go unnoticed.

Music hands its samples to an output. When the DirectSound output loads, it should be the one pulling data from Music.Input at the device's byte rate. When it does not load, probably a null output takes over. The startup test only checks that loading succeeds, or that the "Couldn't load DirectSound device" message appears when the dll is missing. No test checks that DirectSound actually drives playback, so I want one that does.

The test first confirms through the private output field that the output is Talnetec.Glue.DirectSound. It uses reflection because I would rather not add public API just for a test. It then plays the one-second tone and checks that Pos falls within 0.3 to 0.9 seconds after half a second. It waits up to 5 seconds for FinishedPlaying. It also requires the whole run to take 0.8 to 2.5 seconds, which catches both a stall and a rate that is far too fast. The bounds are loose because the sleeps are scheduler-dependent. Stop and restoring Music.Input go in a finally block, so that a failure here does not break the later tests that share the engine's input.